Two problems show up with fisheye streams. First, a stream whose onMetaData gives a stitch distance such as "1.5" is read wrongly when the machine's locale writes decimals with a comma and groups thousands with a dot, so the lens mesh is built from the wrong value. The value should be read the same in every locale. Second, when the camera sends its logo before the stream's parameters, building the lens meshes later damages the logo or the lenses. The logo should keep its mesh and texture and stay visible, and all four lenses should get real meshes.

The stitch distance arrives as a string in the stream's onMetaData and is turned into a number before GenerateMesh runs. The likely cause is that this conversion follows the current culture. Under a comma-decimal, dot-grouping culture, "1.5" would then be read with the dot as a group separator and come out as a different number, or fail to parse. The fix is to read the value with the invariant culture. I still need to find where the conversion happens and check whether other onMetaData numbers go through the same path.

To test this, I will reuse fisheye.flv rather than add a new media file. The stitch_distance entry is an AMF string that currently holds "-1". Changing it to "1.5" makes the string one byte longer, so two size fields must each grow by one: the script tag's data size (0x101) and the tag size that follows the tag (0x10c). In both, only the lowest byte changes (0x01 to 0x02 and 0x0c to 0x0d), so I can increment that byte. I then set CurrentCulture and DefaultThreadCurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator, so threads the player starts also pick up that culture. Both values are restored in a finally block. The test expects the log line "GenerateMesh isStitched[False] fov[1,5]". That line is formatted in the comma culture, so it shows the value 1.5 only if the parse ignored the locale.

For the logo, MakePano creates the lens objects as children of its transform and then refers to them by index, for example GetChild(1) for the stitched toggle. If SetLogoBuffer runs first, the logo object is already child 0. Every lens index is then off by one, and the logo is treated as a lens, so its mesh and state can be overwritten or disabled. I will not hunt down each index use. Instead, once the lens objects are created, I move mLogoObj to the last sibling so children 0 to 3 are always the lenses. This is a small fix and keeps the existing indexing valid.

While I am in the logo code, I will also handle rebuilding the logo mesh. When the mesh already exists, setting new vertices while the old triangles still refer to higher indices can fail. Calling Clear on the mesh before assigning vertices, uv and triangles avoids that.

The logo test boots the host and calls SetLogoBuffer with a small generated JPEG. It keeps child 0's mesh, then runs SetIsStitched(false), SetParem and GenerateMesh. It checks that the logo still has the same mesh instance, an enabled renderer and a texture on its material. It also checks that children 0 to 3 all have meshes with vertices.